The computer opponents' shot search in AIv6, and likewise in AIv3, AIv4 and AIv5, does not build because it compares a ball's type directly with the AI's assigned ball type. The AI player needs to compile and keep picking legal target balls.

In the ball loop, the target filter compares `bc.ballType`, a `BallController.BallType` enum, with `aiBallType` in two places. The first skips the black ball unless the AI is on the black. The second accepts the ball if it matches the AI's group or if the AI has `NoneBall`. `aiBallType` is probably an `int` on `AIBase`. C# refuses to compare an enum with an int without a cast, so these conditions fail to compile. `BallController.BallType` now gives explicit values: `NoneBall` = 0, `solid` 1, `striped` 2, `black` 3 with `BlackBall` as an alias, and `cb` 4.

I could change `aiBallType` to the enum type instead, but whatever assigns it probably works with ints, so that needs a look elsewhere first. Casting to int at the comparison sites is the smallest fix. The same fix applies in AIv3, AIv4 and AIv5. Because `BlackBall` aliases `black`, either name casts to 3. A test should pin down three cases: with `aiBallType` 0 every non-out ball except the black is a candidate, with 3 the black is one, and with 1 only solids are.